In the standard editor, trying to remove a group from a message asks "Groups cannot be removed. Do you want to delete this group?" and then does nothing, whichever answer is picked. Users need Yes to actually delete the group and No to leave it alone. Removing components can also skip or fail on some child tree nodes. Errors in these handlers, and in the data dictionary editor, are swallowed without a word. The document is also flagged as modified even when nothing was removed. Removing items should work reliably, report failures, and mark the document changed only when it really changed.

In the remove handler, the group branch builds a Yes/No question and calls Interaction.MsgBox, but it throws the result away, so the group is never deleted. The component branch removes matching children from newStdTreeNode.Nodes inside a foreach while it is still iterating that same collection. That either throws or skips neighbours, so when several children share lv.Text some of them can survive. Both try blocks, and the one in DataDictionaryEditorForm, have empty catch clauses, so any of these failures looks to the user like a no-op. The remove helpers near the bottom set modified = true after their loops whatever happened, which marks the document dirty even when nothing was found to remove.

For groups, I will reword the prompt and act only when the answer is MsgBoxResult.Yes and fldNode is not null. Then I detach fldNode from its parent XML node, remove the matching tree children and the list view item, and call UpdateListViewTagsMissing so the all-tags list reflects the change. The component branch goes through ComponentElement.RemoveNode. For a group I take the simpler route and remove the node from its parent directly. For both branches I use a reverse index loop, so removal is safe and every matching child is hit. If ParentNode is unexpectedly null, the resulting exception now reaches a message box instead of vanishing, because each empty catch will show ex.Message.

In the three remove helpers I move modified = true inside the block that actually removes something. A test should check several things. Answering No leaves the XML, tree and list untouched. Answering Yes removes the group everywhere, including duplicate-named tree children. Removing a component with repeated child names leaves none behind. A helper that finds nothing returns without setting modified. A forced failure shows its message.